In DoLayout, the local names make the code hard to follow. The value returned by Application.Current.Scale() is called size, and MainLayout's captured dimensions are called size1, so a reader can't tell a scale factor from a measured size. Rename them to say what they hold, with no change in layout behaviour.

DoLayout reads the application scale into a variable named size and multiplies TabbedMenuHeight by its Height. It then captures MainLayout.LayoutSize() into size1. That captured height feeds both bounds constraints: the ContentView gets height minus TabbedMenuHeight, and the TabbedMenu is placed at that same y. Neither name says what it holds. "size" is really a scale factor, and "size1" is the layout's dimensions. The comment explaining why the height stays fixed also refers to size1. I'll rename them scale and layoutSize and update that comment to match.

This is a pure rename. The values, the one-time multiply, and the closures that capture layoutSize (while still reading MainLayout.Width live) stay exactly as they are. The captured-once behaviour is deliberate according to the comment, so I'm keeping it. Both names are method-local and the lambdas close over them within DoLayout, so nothing else in this method should need to change. Existing layout checks, such as the comment's example of 640 and 50 at scale 1.2 giving content 580 high, should still hold unchanged.